The project no longer compiles against the current UniRx package. Many interfaces and classes, including the mock character in the feather arrangement manual test, declare their event streams as `UniRx.IObservable<T>`, a type the updated library probably no longer provides now that it relies on the standard .NET observable interface. Every "When…" event property should use the observable type the library actually works with, so the interfaces and their implementations agree and the build succeeds. Event names and payload types stay as they are. Editor tools and manual tests, including this mock, need to build again.

The mock character in this file implements `ICharacterController`, `ICharacterStateEvents` and `ICharacterEvents`. It declares thirteen event properties, from `WhenReady` through `WhenUpperRefPointSet`, each typed as `UniRx.IObservable<...>` with a public getter and a private setter. The interfaces it implements are moving to the plain `IObservable<T>` type, probably `System.IObservable<T>`, since UniRx on newer runtimes builds on that instead of its own copy. The mock has to follow. If it kept the old spelling, it would either fail to resolve the type or stop matching the interface members. I can't leave the interfaces on the UniRx type either, because the library no longer supplies it.

I'm changing only the observable type. The payload types stay exactly as they are, including `UniRx.Unit` on `WhenReady` and `WhenCoinCollected`, because `Unit` still comes from UniRx. I'm writing the unqualified name rather than `System.IObservable`, which keeps these declarations short and consistent with the other files. That only works if each file resolves `IObservable` to the System type, so I still need to check the using directives in this file and the others.

The same rename touches `CharacterStatue`, `BaseLevel`, and the player manager, input timer and debug panel interfaces. Separately, one file declares its own non-public `IPlayerStatisticsController` and `IPlayerStatisticsEvents`, which would clash with the public ones, so those copies need removing. Anything that consumes these streams through UniRx operators should keep working, because the operators probably extend the System interface, but it still needs a look. The test is mainly that the project compiles and that this mock is still accepted wherever an `ICharacterController` is expected.